Joining two feeds goes wrong when an attribute is present on some items and missing on others. When the master item has a value and the detail item has none, the comparison is not handled as a proper case, so join conditions on such attributes can misbehave. In a multi-row join, a detail attribute can also land on the master's own name: if an earlier row's master lacked the attribute, a later row whose master has it ends up with the two values clashing. Missing values should sort below real ones, and each joined row should keep the master's value and the detail's value apart.

There are two faults. In `CreateJoinedItem`, `detailAttrMap` remembers how each detail attribute was renamed the first time it was seen, and later rows reuse that rename. That is fine as long as the first row's master also had the attribute. If it did not, the detail name was kept as is, for example `dc:creator`. A later row whose master does carry `dc:creator` then gets the detail value under that same name, so the master's value and the detail's value clash. In `ConditionHelper.CompareValues`, a null left value is handled, but a non-null left with a null right falls into the general branch with `right` null. The comment in `Matches` already admits this. That branch probably was not written with a null in mind and needs a look, but either way the ordering against a missing value is not defined.

For the rename, I keep reusing the mapped name so renames stay stable across rows. After looking it up, I keep appending "_detail" while `joinedItem.GetAttrCount(name) > 0`. Dropping the map and recomputing the name for every row would be simpler, but then the same detail attribute could get different names in different rows, which the map exists to prevent. For the comparison, I add a branch that returns 1 when only `right` is null. Null then sorts below every value, which matches the existing -1 for a null left. I update the doc comments on `CreateJoinedItem` and `Matches` to describe both behaviours.

For tests, the detail fixture gains a `dc` namespace and a `dc:creator` of "y" on item Four, while item One has none. An inner join on `dc:creator` with "=" must pair only the master items without a creator with One. A cross join with that fixture as master must give row Four `dc:creator` "y" from the master and `dc:creator_detail` "x" from the detail, even though row One's master lacked the attribute.